The soul panel opens, but the soul bank and soul selector windows that go with it cannot be shown. Asking the UI manager for them finds no prefab. The glyph feature needs these two windows registered alongside the soul panel so players can use them.

The table that maps each dynamic UI to its prefab already has an entry for UI_NAME.SOUL_PANEL with the prefab "SoulPanel". SOUL_BANK and SOUL_SELECTOR have no entries. Opening either would leave an empty slot in m_PrefabsDynamic with no m_UiName or m_PrefabName, so nothing loads. The fix is to fill both slots the same way as the neighbouring entries, using the prefab names "SoulBank" and "SoulSelector". Loading the prefab by name at the call site would skip the table every other panel relies on, so I keep to the table.

I still need to check that both enum values exist in UI_NAME and fall within the array's size. I also need to check that prefabs with exactly those names exist where the loader looks. A test should open the soul panel and its related windows by UI_NAME and check that each appears under the UI root as an active component.